If the base falls while the ship's death sequence is still running, the death still completes: the ship's death callback fires and the ship object is switched off, on top of the base-lost ending. The base falling should cancel the pending death, so the ship stays active and no death is reported.

Today a triangle enemy that reaches the ship sets Ship.dead and starts a death sequence that ends by raising onDie and deactivating the ship's game object. Game.OnBaseHit seems to take the round to its base-lost ending on the final hit, but it probably doesn't stop a death that is already in progress. So the delayed part of the death still runs afterwards, and the round gets a second game-over on top of the base loss. The fix I have in mind is that the base-lost path cancels or overrides the pending ship death. I would rather do that than have the death sequence check round state at its end, because the base falling is the event that wins. Where the death timer lives, and what it affects, still needs a look before I decide where the cancel goes.

The test lands 19 base hits, then spawns a triangle at (0, -400) and steps until Ship.dead is true. It then calls OnBaseHit once more, runs half a second, and asserts that onDie never fired and that the ship object is still active. The test pins the ordering (the ship already dead, the base then falling) and not merely that both events happen. I am assuming the 20th hit ends the round, so that 0.5s covers the death delay, and that still needs checking.